Effects queued over the map, such as income pop-ups and guest rating changes, are never drawn and never expire. They pile up in the effects list forever. Income gains should briefly show as "+amount" at their spot on the current store's map and then disappear. Every effect, including rating changes and script-triggered ones, should have a limited lifetime so the list does not grow without bound.

Right now AddEffect stores {kind, map, x, y, value} in effects_, and nothing I can find ever removes an entry or draws one. The entries have no notion of time, so there is nothing to count down. The rating-change effect also misuses the slots. It puts humanId into x and the wait into y, which would put it at a nonsense position if x and y were ever drawn. The fix is to carry a sixth field, frames left, and pass it through AddEffect. Income uses PlayerData.EFF_MONEY_TIME. The rating change uses wait + Human.DISP_STOREEVA, so it lives through its delay plus its display time, and I zero its x and y since they are not coordinates.

GameForm then has to decrement that field once per tick and drop entries that reach zero. It should walk backwards so RemoveElementAt does not skip elements. Its paint should draw only EFFECT_INCOME entries whose map matches GetNowStoreIndex(), offset by VIEW_Y. The script path SCR_EFFECT calls AddEffect too, so its argument mapping has to change to feed the new time parameter. As I read the new mapping, the script command probably gains an extra operand, and the script data should get a look. A test should check that an effect with time N is gone after N ticks, and that income draws only on its own map.